In the gift upload action, the batch condition looks up `upload_field_set.FieldSets[HeaderFields.BATCH]` twice. The block then looks it up a third time. This repetition makes the check hard to read and easy to get out of step. The batch field set should be resolved once and reused, with no change in behaviour.

Right now the condition indexes `FieldSets[HeaderFields.BATCH]` once to test `IsIgnored` and again to read `BuiltinFields[BatchFields.BATCH_NUMBER].Value`. Then the body declares `batch_field_set` from the same index and passes it to `ProcessBatchFields`. I plan to move that local declaration above the `if` and have the condition use it. The three lookups then become one, and the condition and the call clearly refer to the same object.

The one behavioural point I need to check is when the lookup runs. It currently happens as the first operand of the condition, so it is always evaluated. Hoisting it therefore changes nothing, including whether it throws when the key is missing. I'm leaving the odd `!x.IsIgnored == true` form as it is, because rewriting it isn't part of this tidy-up. Existing tests that cover an ignored batch, a blank batch number and a present batch number should still pass.